Today a Destructible cannot be hit directly. It only holds the hit points, and callers have to find a separate hittable part under it, for example to learn its surface type. Destructibles should be hittable themselves, so a body's hit points are also something a shot can land on. Invulnerability setup should accept any destructible actor, not only a Unit. Applying damage should not require naming a hit part when there is none.

Destructible is a plain MonoBehaviour. It runs a hit through the robot shield, the shield points and the hit points, and tells its IDestructible owner when they run out. Anything that wants to treat it as a hit target has to reach into its children. GetSurfaceType does exactly that. It looks up a child Hitable and falls back to Stone when there is none. ReceiveDamage demands a Hitable argument, so code damaging the whole body has to invent one. SetupInvulnerability takes a Unit even though it ignores that argument and only sets _invulnerable.

I'll make Destructible derive from Hitable so the body is itself a hit part. That makes the child-searching GetSurfaceType redundant. The Hitable base probably provides its own, so I'll drop the wrapper. The one behaviour that goes away is the Stone default for bodies with no Hitable child, and callers relying on it still need a look. ReceiveDamage gets a null default for hitable, which fits the DamageDescription constructors that are also getting defaults. The receiveDamage event and anything down the line then have to cope with a null hitable. SetupInvulnerability will take Actor.DestructibleActor, so non-Unit actors can use it. Every caller passing a Unit needs checking, probably through that base type.

Hitable may have serialized fields or Awake/Start logic that now runs on every Destructible, and prefabs carrying both components on one object still need review. A test should check that ReceiveDamage with no hitable still goes through the shields and hit points and returns Ignored when invulnerable. It should also check that a Destructible reports a surface type through the Hitable API.